Table column declarations can only say a column is clickable, shown, ordered, given an id, a query and an export. Sortable exists only on the lambda overload. A column cannot be marked filterable or searchable, required, default-sorted, locked, or given a data type or width class. The table view needs all of these. The certificate table models already pass arguments the helpers do not accept. Both `Column` overloads should take these options and behave the same way. Filterable and searchable columns should get a text filter. A query that names no sort should fall back to the column marked `isSortDefault`.

The string-keyed `Column` takes Key, Title, Clickable, Show, Order, Id, Query and Export. It builds a `ColumnSettings` whose Order is set to `DefaultOrderCounter++`. The lambda-keyed `Column<TKEY>` is the only place that understands `sortable`. When it is set, that overload creates a `QuerySettings` if none was passed, sets `Sortable` on it, and then delegates. `Query<TKEY>` accepts Key, Sortable and an optional `FilterSettings`. `Filter` always needs an explicit `FilterType`. So a column declared by string key cannot be sortable without building its own query. Nothing lets a declaration say "filter this by text" without spelling out the filter type.

I will move the sortable handling down into the string `Column` and add filterable and searchable beside it. `Column<TKEY>` then only builds the selector and forwards every flag, so there is one place where the flags touch the query. Filterable and searchable both set `Query.Filterable`. I keep any filter the caller already supplied and fall back to a String filter only when `FilterSettings` is null. Either flag can arrive without a query, so the query is created on demand, the same way sortable already does it. The remaining options are plain metadata the view reads, so they go straight onto new `ColumnSettings` properties: Required, SortDefault, DataType, Size and Locked. I also add a parameterless `Filter()` that returns a String filter. I give `Query<TKEY>` a `searchable` flag that supplies that filter only when none was passed.

The default sort belongs in the table's data source wrapper, not in the column. The idea is to replace an incoming query's sort only when it is non-null and names no sort. It uses the first column with SortDefault, keyed by its query key or else its own key. It should apply equally to display and export. The certificate models need their argument names and filter types brought in line with the real signatures. Other declarations probably need a look as well.

Tests should pin down several things. Sortable on a column without a query yields a new sortable query. Filterable or searchable keeps an explicit Date or Selection filter and supplies String only when there is none. Both overloads give identical settings for the same flags. The new properties carry the values passed in. A query that names a sort keeps it, while one without a sort gets the default column's key.